The adapter-info constructor that converts a native adapter record into the managed adapter object is cluttered with redundant casts and a needless boolean ternary. This makes the MAC-address formatting, DHCP flag and lease-time lines harder to read than they should be. I want this cleaned up as part of a wider readability pass across the connectors. The cleaned-up code must behave exactly as before: the same MAC string, DHCP flag, DHCP server, and lease times for every record.

Right now the constructor builds the MAC string by formatting each address byte as two hex digits joined with hyphens. Every element is explicitly cast to byte first. DHCPEnabled is set with a ternary that returns true or false on `entry.DhcpEnabled == 1`, which is just that comparison. The two lease times cast LeaseObtained and LeaseExpires to double before passing them to AddSeconds on the 1970 base, and then call ToLocalTime. None of these casts or the ternary adds meaning. They only add noise beside lines whose comments describe subtle rules.

I'll drop the byte casts, the double casts, and the redundant ternary, and leave the conditional expressions for DHCPServer and the lease times as they are. The risk sits in the casts. If Address elements are not bytes, the X2 format could print differently for values outside 0–255. So I still need to confirm that Address is a byte array, which is probably the case. Likewise, the lease fields need an implicit conversion to double. Any integral type gives the same value.

Nothing else should change. The other connector edits in this pass are similar cleanups of magic numbers, temporaries and names. Tests should pin down a few things: the hyphenated upper-case MAC output, DHCPEnabled being true only for exactly 1, a null server and DateTime.MinValue lease times when DHCP is off, and a lease value of 86400 giving one day past the 1970 base before the shift to local time.